On the world map, opening a screen that stops globe rotation, such as settings, while the player is dragging leaves the globe spinning on from the drag, and it keeps turning behind the overlay. The globe should stop at once. Also, when a city focus has to use the older spin method, it waits out its delay twice before spinning. It should wait only once.

In the input handler, when rotationEnabled is false the method just returns. Any drag that was under way keeps its state, and deltaPos keeps its last value. So if a fullscreen UI disables rotation mid-drag, the leftover drag state and velocity probably carry on into the spin-out, and the globe drifts. Returning early alone cannot clear that state. Instead I call MouseUp() to end the drag and zero deltaPos, so nothing spins out. I still need to check that MouseUp() is harmless when no drag is active. A test should start a drag, open UISettings, release the button, and then check that the globe's rotation stays the same across a later second.

In the focus coroutine, the fallback path runs after the delay has already passed. It then calls SpinAndFocus with the same delay, so the wait happens twice, as the existing comment says. Passing 0.0f makes it spin at once, while revolutions and duration stay the same.